In the file-extension (mime type) settings, the permission labels for adding and deleting an item are swapped. The "add" permission shows as "delete" and the reverse. Admins granting rights end up giving the wrong action. Each permission should show its own label.

Right now AddMimeType = 340 carries the description "حذف آیتم در مدیریت پسوند فایل ها", which means delete. DeleteMimeType = 341 carries "افزودن آیتم...", which means add. A doc comment above ShowMimeTypes even admits the pairing is crossed. So any UI that lists operations by their OperationDescription shows "delete" for the member the code checks when adding, and "add" for the one it checks when deleting. I'll swap the two attributes so each label sits above its matching member. The comment then describes a problem that no longer exists, so it goes too.

I keep the numeric values 340 and 341 and the member names as they are. They are probably stored in role or permission records, and renumbering would silently change what existing grants mean. One consequence is that admins who assigned these rights by reading the old labels may have granted the opposite action. Those role assignments may need a review, and I'll look at whether any seeded data or other code leaned on the swapped text. A test should check that the description read from AddMimeType contains "افزودن" and the one from DeleteMimeType contains "حذف".